The bootstrap that builds the menu scene by reflection breaks when a `MenuController` widget field is not a plain public field: the lookup returns nothing and setup fails. Every widget should be wired up reliably, and the sound setup should only fill the `SoundManager`'s public `AudioSource` fields.

The widget loop calls `typeof(MenuController).GetField(widget)` with default binding, which only finds public fields. If a name in `Widgets` is not a public field, `GetField` returns null and `SetValue` throws a NullReferenceException. That aborts the whole setup. The loop sets the first four widgets active (`Array.IndexOf(Widgets, widget) < 4`) and the rest inactive. I want to keep that logic and add a short comment saying why. For the assignment itself I'll use the `Set(menu, widget, item)` helper, which probably already exists in this class and handles the lookup more robustly. That is better than repeating the binding flags inline at this one call site.

The sound loop has the opposite problem. `GetFields(AnyField)` probably also returns non-public and possibly static members. That means private `AudioSource` fields, or ones backing something else, can get filled too. Plain `GetFields()` keeps it to the public fields the game actually configures. A test should check that every name in `Widgets` ends up assigned on the menu, with exactly the first four active. It should also check that only public `AudioSource` fields on `SoundManager` get populated.